When the ambulance stops at a patient stop, the spawned doctor instance is held in a local variable named `prefab`. That name suggests the prefab asset rather than the live clone, and it invites mix-ups with `doctorPrefab`. I want the variable renamed to say it is the doctor instance, with no change in behavior.

In the `onPatientStop` branch of `AmbulanceController`, the result of `Instantiate(doctorPrefab, doctorRespawn.transform.position, Quaternion.identity)` goes into a local called `prefab`. `GetComponent<Doctor>()` is then called on that local to get `script`, whose `spawn` and `inCar` fields are set from the respawn and in-car transforms. The object is the clone in the scene, not the asset, so calling it `prefab` is misleading next to the `doctorPrefab` field. Someone could easily end up configuring the asset by mistake. I'll rename it to `doctor`, which matches what it holds and fits the existing naming of `doctorRespawn` and `doctorInCar`.

This is a pure rename inside one block. The instantiate arguments, the `as GameObject` cast and the component lookup all stay as they are. The only other reference to update is the `GetComponent<Doctor>()` call. I should still check the rest of the block for any remaining use of the old name, since a missed one would fail to compile. No new test is needed. It is enough that the doctor still spawns at `doctorRespawn` and its `Doctor` component still gets `spawn` and `inCar` set.